The party test class spells out System.Collections.Generic in full every time it names a generic collection. That happens in the mFinishList lookup, the m_CurCharacter dictionary, the Guests helper's return type and its body, and the list that PartyPhoto collects saved images into. The long generic types are hard to read and make the assertions noisy. I want these tests to refer to List and Dictionary by their short names, like the rest of the code. The tests should behave exactly as they do now, and each one should assert the same things.

Right now PartyTests imports System.Linq, UnityEngine and UnityEngine.UI, plus other namespaces further down that I still need to check. It does not import System.Collections.Generic. Because of that, every generic collection in the file carries the full namespace. That covers GameWorld.Get<List<PartyCategory>> for "mFinishList", the Dictionary<GameCharacterID, CCCharacterControl> read from "m_CurCharacter", the static Guests(string field) helper (both its return type and its GameWorld.Get call), and the saved-image list in PartyPhoto. The qualifiers make lines that are already long even harder to scan.

The simplest fix is one using directive for System.Collections.Generic at the top, after which those spots can use the short names. I considered type aliases or leaning on var more. An alias adds indirection for no gain. var cannot help in the Guests signature or inside the GameWorld.Get<T> type arguments, where the type has to be spelled out anyway. A plain using is the idiomatic choice.

The main risk is a name clash. If any imported namespace also defines a List or Dictionary type, the short names become ambiguous. Candidates include UnityEngine, UnityEngine.UI, and probably some project namespaces such as TabTale. I need to confirm the file still compiles with nothing ambiguous, and I should check every remaining fully qualified occurrence in the file, not just the ones I remember. Since the meaning is unchanged, the reflection-based GameWorld.Get calls still resolve to the same closed generic types, so field lookups by name behave as before. No other file should need to change for this. PhotoTests is being trimmed around the same time (its UnityEngine.UI import, background canvas setup and background test are going away), but that is separate from this cleanup.

No new test is called for. The existing PartyTests cases that touch these collections are the guard here: the floor finish check, the guest-in-room check that reads m_CurCharacter, and PartyPhoto. They should compile and pass with the same assertions, including the ordered character keys and the single saved image matching the kept shot.